On the result scene the fire button still shows up in the HUD: it is hidden at the top of the update, but the layout code later in the same frame turns it back on in virtual-pad mode and in the other mode that shows it. The HUD also throws when the player character is gone while a vehicle is equipped. The fire button should stay hidden on the result scene, and the HUD should keep running without a player.

Right now the update hides Anchor_Fire when GamePlay.Instance().ResultScene is set. Then both layout branches that show the fire anchor call SetActive(true) unconditionally, and the later call wins. I could move the result-scene check below the layout code, but the existing comment already describes the clash. The simpler fix is to have each branch that turns the anchor on ask for !ResultScene, so there is one rule wherever it is set. I'll update the comment so it says the fire anchor stays hidden on the result scene.

The riding check has the other problem. When VehicleExplosion is false and EquipVehicleIndex isn't -1, it calls GetComponent on CharacterManager.Player without checking it. If the player has been destroyed and nulled, this throws every frame. I'll guard it with a Unity truthiness check on the class's Player reference, which also catches a destroyed-but-not-null object. I still need to confirm that this reference tracks CharacterManager.Player. With no player, bIsRiding stays false.

A test should destroy the player, set EquipVehicleIndex to a valid index, run for several seconds, and assert that nothing is logged from InGameUIControl. A separate check should confirm Anchor_Fire stays inactive on the result scene in both layout branches.